The byte- and word-combining helpers MAKEWORD and MAKELONG store their computed value in a local variable that exists only to be returned on the next line. This adds noise to simple code. They should return the expression directly, with identical results.

MAKEWORD ORs bLow with bHigh shifted left by 8 and casts the result to UInt16. MAKELONG widens both words to UInt32 and ORs bLow with bHigh shifted left by 16. Each method assigns its result to a local intResult and immediately returns it. That temporary has no name value and is never used again. Dropping it and returning the cast expression directly removes noise without touching the arithmetic. The same cleanup fits the connection check elsewhere, which returns its Poll/Available/Connected boolean directly instead of through a result local.

I keep the expressions exactly as written, including the casts and operator precedence. Shift binds tighter than OR, so no parentheses need to move. The explicit UInt16 cast in MAKEWORD stays because the int arithmetic needs narrowing. Behaviour does not change. If there are tests, they should still confirm the documented examples: 0x0A with 0x01 gives 0x010A, and 0x010A with 0xC0A8 gives 0xC0A8010A.